After a successful login, or a registration that matches an existing email and password, members are sent to a Dashboard page, while the rest of the site treats Home as the member start page. The login box also ignores the remembered username. Send members to Home, prefill their username, and keep the control's session state checked on every render.

Right now `Page_Load` does nothing, and both redirects in this control go to `~/Pages/Dashboard.aspx`. The menu already links members to `~/Pages/Home.aspx`, and the registration email now points there too, so I am pointing both redirects at Home. On the duplicate-registration path, the message added to `currentPage.Messages` before the redirect should still reach the user, probably through the master page's message popup. `OnPreRender` only toggles `pnlMenuWelcome`. I am adding a call to the existing `sessionCheck()` at the end of it so the check runs on every render. What that method does in detail still needs a look.

For the username, I read the `DRABERIOLOGIN` cookie in `Page_Load`. I fill `txtLoginUsername` only when the page is not a postback and the cookie exists. That keeps a missing cookie harmless and never overwrites what the user has typed. I still need to confirm where that cookie is written. A test should show that the box is filled on a first GET with the cookie and left alone on postback. It should also show that both the login and duplicate-registration paths end at Home.aspx.